Module calls to the tip system still pass bare numbers (0 to open a tip, 1 to close the current one). Readers can't tell what a call does without looking up the module, and a renumbering would break callers silently. These calls should name the operation they perform.

In PlotEnemyItem, the press handler builds a tip data object with an anchor position and a bottom pivot. It then sends a CustomModuleCommand to SteinModuleId.Tip with operation 0. On release it sends operation 1 with null data. The meaning of those integers lives only in the tip module's dispatch code, and in a comment elsewhere that says 0 opens and 1 closes. I want the call sites to say Open and CloseCurTip through TipModule.TipCmd instead.

The same literals show up in ActivityGroupUIBase, BattleResultGoodsItem, ListItem_Skill and DropGoodsItem. Other modules (Chapter, Fight, Expedition, FunctionMenu, CombatResult) have the same habit, so I'm doing a sweep rather than fixing one file. The values must stay identical, so behaviour doesn't change. I should check that the enum members map to 0 and 1, and that CustomModuleCommand accepts the enum type. Nothing runtime-visible should change. A test that the press opens the tip and the release closes it would pin that down.